Updating a gateway's firmware from the phone app does not follow the intended steps. Once the gateway has fetched the new image, the app jumps straight to the "updating" screen instead of first saying the download is complete and letting the user apply it. Nothing tests this flow from end to end. The wanted flow: the user checks, sees the newer version, downloads it with progress shown, sees "Download complete", applies it, and watches the gateway go offline and return reporting version 2. Checking again should then say it is up to date.

At present the download handler awaits `activity.DownloadFirmware(ProgressUpdate)` and, on success, calls `activity.ShowUpdatingFragment()`. On failure it calls `ShowErrorFragment(this.IsDownload)`. The success branch skips the step that confirms the download and offers the apply button, which is probably `buttonUpdate`. A user never sees "Download complete", and the apply command never goes to the gateway on the user's choice. The fix is small: on success, call `activity.ShowDownloadOkFragment()`, so the download-complete screen comes between fetching and applying. I still need to check that this fragment's button drives the apply step and then moves to the updating screen.

The bigger job is a test that runs the whole path: phone, cloud and simulated gateway over MQTT. I want to reuse the private static `SetUp` in `GatewayTests`, which gives a signed-in phone with a gateway at version 1, rather than copy it. I call it through reflection, because making it public only for this would widen that class's surface. The broker listens on the fixed port 8883, so this class must join the collection named "Test collection for PelraRio.Tests.GatewayTests". That keeps the two from ever running in parallel and fighting over the port. A separate collection would look tidier, but the two would clash.

The assertions should pin each observable step. The screen first shows "Version 1", then "A new version is available" with "Newer version" and "2". The gateway receives `upgrade/url` pointing at the cloud's `/_api/v1.2/firmware/GATEWAY/2` with its IP, and it publishes `upgrade/progress 64`. The app shows "Download complete". After `upgrade/apply`, the gateway publishes an empty `ip` (offline), then `version 02`, then its `ip` again. The app ends on "The gateway is up to date" with "Version 2". The odd `02` form of the version matters, so the test should match it exactly.

Edge cases: the title must be empty and invisible when the update screen is reopened. A second check must find nothing newer than 2 and say it is up to date. To test that, I take the output from the last `tap button_fwupdate` onward. No "CRASH" may appear anywhere. The simulated gateway's handling of URL, progress and apply, and the cloud's firmware endpoint, probably need changes or at least a look so the flow completes.